The overlay slot keys on the rail show the wrong thing for scripture overlays. The Bible version subtype is tied to a "Variable" overlay type, so scripture overlays never show their version. The key also cannot tell whether a slot has a shortcut bound. The rail should show the version on scripture overlays and let the key style itself by whether a shortcut exists. It should also keep refreshing when the scene or the tray state changes, now that the state and tray types have been reorganised.

OverlaySlotsView redraws its keys when the overlays collection changes, when the studio's ActiveSceneId changes, when the level changes, when the tray's IsOpen changes, or when the theme changes. The property-name checks use nameof on PelvaLiaViewModel and RailTrayViewModel. Since the studio state and the tray coordinator moved, I'll take those names from PelvaLia.Core.State.Studio.ActiveSceneId and TraySurfaceCoordinator.IsOpen. The strings match only if the property names are unchanged, so I should confirm that shell.Studio and shell.Tray really raise those names. DismissLayer has the same ActiveSceneId check and needs the same update.

The subtype is now chosen only when Overlay.Type is OverlayType.Variable, and it then reads ScriptureVersion. That is a mismatch: the version belongs to OverlayType.Scripture, and that is the type the new Scripture panel wires in. An empty version should still count as none. RailKey.Build is also getting a hasShortcut argument, set when ShortcutText is non-empty, probably so it can style a bound key apart from an unbound one. For now I pass it alongside the existing null-or-text shortcut argument. Other callers of RailKey.Build may need the same argument, which needs a look. A test should pin down that a Scripture overlay with "KJV" shows that subtype and other types show none. It should also check that an empty version gives no subtype and that a slot with no shortcut reports hasShortcut false.